The settings panel script uses throwaway local and field names that hide what they hold. A boolean field called temp keeps the main-menu state from before the panel opened, and a local called tempSpeed holds the saved rotation speed. Someone reading OnEnable and OnExitSetting has to trace each use to learn what these values mean. The names should describe their contents, the doc comment should match them, and the panel's behaviour must stay exactly as it is. The same clean-up is going on in other scripts.

In OnEnable, the script reads "rotationSpeed" from PlayerPrefs, or writes a default of 2 when the key is missing, into a local named tempSpeed. That value later goes to rotationSpeedSlider.value. OnEnable also copies GameManager.instance.IsMainMenu into a field named temp and then forces IsMainMenu to true. OnExitSetting writes temp back into IsMainMenu. The name temp suggests scratch data, but this value must survive from OnEnable until OnExitSetting runs. That is the kind of thing a reader needs to see at a glance.

I'll rename the field to wasMainMenu, because it records whether the game was in the main menu before the panel took over. I'll rename the local to savedSpeed, because it holds the persisted rotation speed or its default. I'm not restructuring anything, and I'm not moving the IsMainMenu save and restore into another component, because the task is readability only. The summary comment above OnEnable names the field, so it has to change too or it will point to a name that no longer exists. Both names are used only inside this class, a private field and a local. All uses sit in OnEnable and OnExitSetting, so nothing outside the file should break. A quick search for any other temp references in the class is still worth doing.

The behaviour should be identical. A check should confirm three things: IsMainMenu returns to its prior value after the panel closes, whether that value was true or false. The slider shows the stored speed, or 2 on first run. PlayerPrefs gains the default key only when it was missing.